When the server rejects a profile name for being too long, the name-entry screen does not show the "name too long" message. The player should see that specific message, not a generic one, so they know to shorten the name and try again.

The screen turns an ErrorCode into a StringTableId. StartWithNumber maps to InvalidNameNumberStart, TooLong maps to InvalidNameTooLong, and anything else falls to the default branch. Name requests now go through UserProxy.SetPlayerName. The callback's AsyncRequest carries an AcierProtocol ErrorCode taken from the server's AcierErrorException, or UnknownCode if the failure is not one of those. The server reports an overlong name as INVALID_PROFILENAME_TOO_LONG, so the TooLong case probably never matches and that message never appears. I'll switch on the server's own code. Translating server codes into a separate local enum would add a layer the switch doesn't need, since it already uses ErrorCode directly. I'm also bringing in the Assets.Scripts.Misc namespace for the screen's use.

StartWithNumber needs a look too: I should check that the server really sends it for a name starting with a digit, or that message will be lost the same way. UnknownCode and any unmapped code should still land on the default message. A test should feed a completed AsyncRequest with INVALID_PROFILENAME_TOO_LONG into the callback and expect the InvalidNameTooLong text. A second case should send UnknownCode and expect the default text.